The achievement page code is hard to read because several local lists are named `lll`. Each one holds different data. Some come from the "achievement_award_id" preference and one comes from "achievement_aID", but the name gives no hint of which. One method also builds such a list and never uses it. I want these locals to have names that say what they hold, and the dead lookup to go, while the page behaves exactly as before. The same kind of cleanup is happening in the related achievement paging and manager code, so this page should match that style.

In this page class, three methods split a slash-separated PlayerPrefs string with Util.Explude and store the result in a local called `lll`. The setup near the top reads "achievement_award_id" and instantiates one AchAward prefab per entry. resetData reads "achievement_aID" and uses each entry to build lookup keys, such as "achievement_award_" + id + "name" and "a" + id + "_isfinsh", and to parse pos.id. showAward reads "achievement_award_id" again, only to size the scroll area with Award_Interval times the count. A fourth method, the one that sets AchievementPoint and AchievementSum text, also builds a list from "achievement_award_id". As far as I can tell it never uses that list afterwards.

The problem is readability, not behavior. With the same meaningless name used for two different preference keys, it is easy to misread resetData as iterating award ids when it really iterates the "achievement_aID" list. The unused local in the text-setting method is noise, and it costs a preference read plus a string split every time that path runs.

I'll rename the lists from "achievement_award_id" to `awardIds` and the one in resetData to `aIds`. That keeps the distinction between the two keys visible at each use. I'm keeping each method's own local rather than hoisting the split into a shared field. A field would cache a value that other code may change in PlayerPrefs between calls, and that would be a real behavior change. The unused list in the text-setting method I simply delete. Util.Explude probably has no side effects beyond returning a new list, but I should confirm that before dropping the call. The loops, indexing, key strings and the scroll-height arithmetic stay exactly as they are. That includes the existing "_isfinsh" spelling, because it is a lookup key and changing it would break data access.

One edge case deserves a note, even though I'm not changing it. resetData indexes mAchAward[i] over the length of the "achievement_aID" list, while mAchAward is filled from the "achievement_award_id" list. If those lengths ever differ, the indexing can fail. The new names make that mismatch easier to spot, but fixing it is out of scope for a pure rename.

Alongside this, the related paging code gets the same treatment: its `lll` and `ttt` become `fields` and `type`. The AchievementManager helper `xxxx` becomes `is_enable`, with its parameter renamed to `aid`. Every caller has to move to the new method name together, so I need to search the project for any remaining `xxxx` references. For testing, nothing new needs pinning beyond unchanged behavior. The page should still create one award row per id, resetData should populate the same names, descriptions, states and ids, and showAward should produce the same scroll height as before.